In the boss setup coroutine of RPGBossManage, one local variable named `_realPlayer` holds two different things in turn: first the boss's loaded model prefab, then the BossAttack marker effect that is attached to the head node. The name is wrong for both. The object is not a player, and the underscore prefix looks like the convention for a field. Someone reading or changing this coroutine can easily take it for class state or mix up the two objects. I want the temporary to have a neutral, accurate local name. Behaviour must not change.

The coroutine calls PGResouceManage.Instance.InstantiateRes with the boss's `_baseInfo._model` and casts refRes.Obj to a GameObject. It parents that object under this gameObject, resets its local position, scale and rotation, sets its layer with NGUITools.SetLayer, and stores it in `_model`. It then looks up RoleNodeManage in the children. Further down, the same variable is reassigned to the "package_Effect_jingong/Prefab/BossAttack" instance, which goes under `_roleNode._head`, gets the same transform and layer setup, and is stored in `_state`. The only problem is the name `_realPlayer`. It describes neither object, and the field-style prefix hides that it is a local.

I'll rename it to `loaded`, because it is just "whatever the loader returned", and that holds for both uses. I also thought about splitting it into two variables, one for the model and one for the effect. I'm keeping the single reassigned local instead, since the coroutine already reuses `refRes` the same way and the values get their real homes in `_model` and `_state` right away. A helper that does the parent/reset/layer steps would remove the duplication, but that is a larger change than a rename needs. It would not have to work around the yield inside the coroutine, since each yield comes before those steps.

The rename covers every use in both blocks: the declaration, the transform assignments, SetLayer, the `_model` and `_state` assignments, and the GetComponentInChildren call. `loaded` must not clash with any other name in scope there, and that still needs a look over the whole method. Nothing outside the method can refer to a local, so no other code changes. There is no new behaviour to test. A check that the boss model and its head marker still spawn, parent and show as before is enough.